Two behaviours players rely on have no test that runs them through the example host. The first is calling the RoboDog back: after landing, ordering "robodog" again should recall the dog, and it should come back and sit near the ship. Looking at the sitting dog should offer "Get up : [C]", and C should switch it between fetching and sitting. The second is holding a gun: the holder's hands should rest on that gun's grips. Without tests, either could break unnoticed. The file's opening summary should also list holding, recall and sit among the jobs it covers.

The file runs each of the plug-in's jobs through the host the way a player would. It covers the store and its shorthand, the configuration, the guns (firing, piercing, dry fire, reloading, saving), the roof HMG, the RoboDog's fetching, and the ship's save and reset. The dog's recall and sit, and how the holder's hands sit on a gun, are not exercised. I am adding one test for each and widening the header comment so it names holding, and fetching, recall and sit under the RoboDog.

For the dog, I order "robodog", land, wait 3 seconds and find the RoboDog. Ordering "robodog" again should answer with text containing "recalled". I then wait 20 seconds, which should be plenty for the walk back, and assert that State.Value is RoboDog.Sit with the dog's z within -2 to 2, which is probably the ship's line. I build the look command with FormattableString.Invariant so the coordinates never come out with a comma decimal separator. I aim at the dog's x and z at height 0.3 and expect the prompt "Get up : [C]". Pressing C once should give Fetch and pressing it again Sit. After each press I wait 0.1 seconds so the networked state has settled before I read it.

For the hands, I use the existing HoldM1911 helper, wait 0.1 seconds, and take the M1911 entry from HoldPoses.ByGun. For each side I find the single bone named "hand.R" or "hand.L" among thisPlayerModelArms' children. Single also catches a rig that has duplicate or missing bones. Each hand must lie within 0.01 of the gun transform's TransformPoint of that side's pose position. I compare against the pose table instead of hard-coded coordinates so the test checks that the hands follow the data wherever the gun is, not one fixed layout. Nothing outside this file should need to change.